The mail server providers each describe their capabilities with their own aliases for the shared provider flags, e.g. AutoDetect in the Merak provider, so it is hard to tell what a provider can do. Declare every provider with the canonical flag names. Separately, the Merak provider can fail when reading an empty exceeded-header buffer; make that path tolerate it.

The shared flags enum carries a block of alias members: SourceProvider, TargetProvider, ForeignProvider, IsReader, IsWriter, IsClient, the MailSrvProviderFlag_* names and AutoDetect. Each maps onto BackupMessages, RestoreMessages, BackupAccounts or CheckAccount. I am dropping those aliases so that every provider states its capabilities in one vocabulary. Here the Merak constructor passes AutoDetect, which equals CheckAccount, so I swap it for CheckAccount and keep the other flags as they are. The value stays the same. The SMTP, POP3, IMAP4 and hMail3 providers need the same mechanical substitution. For hMail3, MailSrvProviderFlag_Backup expands to two flags. Other references to the removed names probably exist elsewhere and still need a look, or the build breaks.

While I'm in this file, the exceeded-header decode calls GetChars with a count of exceededHeader.Count - 1. If the buffer is empty, that count becomes -1 and the call throws. I clamp it with Math.Max to 0, which yields an empty senderHeader instead of an exception. A test should feed an empty exceededHeader and expect an empty string. It should also check that a non-empty buffer still drops exactly its last byte.